The localization helper is called `TalsaRix`. The name says nothing about what the class does, so anyone reading the workspace windows, the plugin window and the other callers has to look it up before it makes sense. Rename it to something descriptive across the codebase. Localized text, menu headers and alerts must behave exactly as they do now.

In the connection list's context menu code, when the clicked tree item's header is a `Models.Connection`, I build "Open_in_new_tab" and "Open_in_new_window" items through `TalsaRix.SetLocalizedHeader<MenuItem>`, each with a click handler that calls `OpenConnection`. When the header is a `Models.ConnectionGroup`, I add the same two headers with no handlers, then a `Separator`. The same helper, with `SetLocalizedHeader` and `Localized`, appears in the info window, the column menu, `PluginWindow`, the commit and history code, and probably elsewhere. The opaque name is the whole problem, so I am renaming the class to `Localizer`. I am not adding a wrapper or alias alongside it, because keeping two names for one helper would leave the confusion in place. Method names, signatures, generic arguments and resource keys all stay the same, so the only edit per call site is the class name.

In this file that means the four calls in the connection and group branches. The handlers, the separator and the `connectionListMenu.AddItemActions` call are unchanged. The class definition itself and every other caller still need a look, and I also need to check XAML or reflection that might refer to the old name. If the build passes and a search finds no `TalsaRix` left anywhere, the rename is complete. A test would check that `Localizer.Localized` returns the same strings for known keys such as "Open_in_new_tab" and "Error".